When the add-in's self-update fails while unpacking the downloaded package, the installed files have already been renamed to .old and stay that way. This leaves the add-in broken. A failed update should leave the previous version's files exactly as they were, with no .old leftovers, and the error should still be reported.

Right now the update renames every file in SOUBORY_TETO_VERZE to its .old name and then calls c.Rozbaleni(r). If Rozbaleni fails, nothing puts the renamed files back. Worse, Rozbaleni does not check the unpacker process's exit code, so a package that fails partway looks like a success. To fix it, Rozbaleni needs to throw an ApplicationException when priUp.ExitCode is nonzero. The rename loop and the unpack call go into one try. In the catch, for each file that has a .old copy, I delete whatever the unpacker may have half-written at the live path, move the .old back, and rethrow.

This also covers a rename failing halfway through the list, because only the files that were actually renamed get restored. The test forces a failure by putting a plain file named WSDDPH where the package wants to create its folder. It then asserts three things: CheckAndUpdate throws, the Word files still read "stará", and no *.old file is left anywhere under the install folder.